In the course statistics view model, each chart is built into a temporary local variable and then copied into its property. The extra local adds nothing and makes the code harder to read. The line chart and the donut chart should be assigned straight to their properties, with the charts and the points percentage logic working exactly as they do today.

Right now the statistics block builds a LineChart into a local named statisticsLineChart, with entries, empty background, zero line area alpha, zero margin and the other settings. It then assigns that local to StatisticsLineChart. The DonutChart follows the same pattern: a local statisticsRoundChart with HoleRadius 0.8 and Margin 0 is copied into StatisticsRoundChart. Each local is used exactly once, right after it is built, so it is only noise. I will put the object initializer directly on the property assignment. Every chart setting stays as it is, and so does the order of events. The line chart is still set before the percentage calculation, and the donut is still set last.

One difference to keep in mind: the property setters probably raise change notifications. With the local, the object was fully initialized before the setter ran. An initializer assigned to the property also completes before assignment, so the setter still receives a finished chart. A test should confirm that both properties hold charts with the same entries and settings after the load.